In the rules grid, any row whose ledger description matches an abbreviation gets its description written into whichever rule is focused at the moment. That happens even when the row is only being drawn or refreshed, not edited. Other rules get silently overwritten. The substitution should be written only into the cell the user is actually editing, and other rows should just show the description. Separately, opening the tax look-up on a row whose account is not a string should not throw.

The CustomDisplayText handler for the abbreviations look-up finds the abbreviations that contain the typed text. When there is exactly one match and its description differs, it sets e.DisplayText and also calls vwStatement.SetFocusedValue. The event fires for every cell that gets painted, including other rows during a refresh. So a row like "BC" being drawn writes "Bank charges" into the focused rule's description. I'll only write the value when vwStatement.ActiveEditor is non-null and is the sender, meaning the event comes from the editor the user is typing in. Display-only calls then just change the shown text. I'm not dropping the write altogether, because typing a part of an abbreviation and having the description land in the cell is the wanted behaviour. I'll reword the comment to match.

In repositoryLookupTax_Enter, the account is read with a hard cast to string, which throws if the cell holds a non-string. Using "as string" makes that fall into the existing null/whitespace check. A test should add a second rule whose description is "BC", focus the first rule, and refresh the second. It should then check that the first rule still reads "Salaries". After that, it should type "B" into the second rule's cell and expect "Bank charges".